The postponement count for a day behaves differently depending on how the client is connected. Over a direct connection it leaves out the jurors the caller names. Over the WCF service those jurors are silently counted anyway. Both paths should exclude the named jurors, so postponement limits come out the same whichever way the client connects.

This file's server-side implementation of GetPostPoneCountForDay takes only the token, user name and date. It always calls VenireService(...).GetPostPoneCountForDay(date, null), so nothing the caller wants excluded ever reaches the real query. The service contract in IMainModuleService has the same three-parameter shape, and so does the generated client. The ServiceAgent provider already accepts excludeJurorIDs but drops it before the call, and its doc comment even admits that only the date is sent. The parameter has no route across the wire.

I'll add a string excludeJurorIDs parameter to the sync and async operations here, in the contract, and in MainModuleServiceClient, and pass it straight through to VenireService. The Action names stay the same. The provider then forwards its argument. Keeping the value as a string matches the existing direct-call signature and avoids a new data type. Client and server must be redeployed together. Any other callers of the old three-argument signature probably need a look. A test should create two rescheduled jurors on the same day, exclude one, and assert a count of 1 over both the direct and WCF connections.